When an invoice fails validation in the transaction screen, the user sees only one error message, even when several checks failed. Each failed check replaces the text gathered so far, so the user fixes one problem, saves again, and only then learns of the next. A separator is added between messages, but the earlier text is then thrown away. All failed checks should appear together in one message. Also, for invoice types 7, 20 and 35, a missing customer object should be handled the same way as a customer with ID zero.

The validation routine builds a running error text in tmpMessage and a counter in ErrID (and Err_Row_Count for the row-level expiry check). Each failing check follows the same pattern: if tmpMessage already holds text, it appends "\n\r" as a separator, then sets tmpMessage to its own Arabic message. Because that last step is a plain assignment and not a concatenation, the separator and every earlier message are discarded. The counters go up correctly, but the text shown to the user holds only the last failed check. The separator step gives away the intent: the author meant to build up a list and made the same slip in every branch.

The fix is to turn each of those assignments into an append, so the separator that was just added stays and is followed by the new message. This touches every check in the method that uses the pattern: the missing original-invoice reference from txtOurref, the customer-data checks for the invoice types that need a customer, the total above zero, the balance and credit-limit checks, the supplier tracking number, the expiry-date format, and the fiscal-year check. I want every branch consistent. If even one assignment stays, it will quietly wipe out whatever came before it, depending on the order of the checks.

Rebuilding this as a list of strings joined at the end would be tidier, but the existing pattern of guard, separator and message is already everywhere and works once the assignment becomes an append. A small, uniform edit keeps the risk low and the code looking like its surroundings. So I keep the pattern and only change the operator.

There is a second, separate problem in the branch for Invoice_Type_ID 7, 20 and 35. The check there is CustomerObj?.Customer_ID == 0. When CustomerObj is null, the null-conditional makes the left side a null int?, and comparing that to 0 is false. So a null customer skips the Check_Customer_Info(ActiveAccount) path and drops into the else branch, which probably uses CustomerObj in a way that could fail or check the wrong thing. That still needs a look. Writing the check as CustomerObj == null || CustomerObj.Customer_ID == 0 matches the condition used a few lines earlier for types 3 and 4, and sends the null case to the account-based check as intended.

On edge cases: the separator is "\n\r", not the usual "\r\n". I leave that alone to keep this change focused, though it may look odd in some message boxes. The separator is added only when tmpMessage already holds text, so there is no leading separator. Later messages each get one separator first, because the length guard now sees the text that has built up. The expiry-date check raises Err_Row_Count rather than ErrID, and that stays as it is. After the change, its text also adds to the message instead of replacing it. Whatever code shows tmpMessage after this point should be checked to make sure it can show several lines.

A test should set up an invoice that fails at least two independent checks, for example a zero total together with an invalid fiscal year. It should assert that both messages appear in order, separated by "\n\r", and that ErrID equals the number of failures. A second test should use invoice type 7, 20 or 35 with CustomerObj null. It should confirm that the account-based customer check runs and that the customer-data message appears when that check fails.